Editing the description and position of a document from the document list (frmPregled, "IzmeniOpisIPoziciju") can crash the program some time afterwards. Clicking Snimi in the edit dialog asks "Snimate izmene?", and answering Yes saves the change. But nobody disposes the edit dialog or the confirmation box once they close. When the garbage collector later finalizes them under Mono, the main window gets laid out on the finalizer thread, sometimes with fonts that have already been finalized, and the process dies. The edit should save, and no leftover dialog should ever cause window work off the UI thread.

Today `IzmeniOpisIPoziciju` opens `frmOpisIzmena` with ShowDialog. Its Snimi button shows a confirmation that the dialog owns, and on Yes the new Opis is written to Dokumentacija. Neither dialog is disposed afterwards, and that includes Mono's own MessageBox. Mono's finalizer calls Form.Dispose(False), which detaches the form from its owner and from the windows it owns. That detaching triggers a layout of the owner's controls on the finalizer thread, and those controls may point at Font objects the GC has already finalized. The result is a cross-thread layout and, in practice, a crash.

I could chase every ShowDialog call site and wrap it in Using. That doesn't cover Mono's MessageBox, which I don't control, and any dialog someone adds later could bring the crash back. The more general fix goes in the startup module `Pokretanje`: a shared constructor hooks Application.Idle and calls GC.SuppressFinalize on every form in Application.OpenForms. Idle also fires from inside each modal dialog's message loop, so a dialog gets marked while it is still open and stays unfinalizable after it closes. Idle also fires on the splash screen thread, so the enumeration is done under SyncLock on Application.OpenForms, the same lock Mono uses. Skipping finalization leaves native handles to the process lifetime, but leaking a few window handles is far better than crashing.

The test needs to reproduce the real chain. It binds the grid, loads documents, and selects the Opis cell of T81-JCI-1. A Dijalozi helper answers None to the first prompt and Yes to the confirmation. In its Popuni callback it fills txtOpis and posts a cmdSnimi click with BeginInvoke, so the click happens inside the modal loop. The dialog is created inside a lambda and the lambda reference is then dropped, so nothing roots the form. After that the test runs GC.Collect and WaitForPendingFinalizers.

The test pins down three things. The prompt texts must be exactly the edit title and "Potvrdi: Snimate izmene?". The database must hold "Traktor polovan". Every Layout event, on frmPregled and on any form Popuni sees, must run on the test's thread. The test keeps the dialogs' fonts alive in a list on purpose. Without the fix, the failure then shows up as a thread-id assertion and not as a crash of the test process.